The example host can't get past the title page's login or into a fight. The game loads its login panels and all its models as prefabs, and the host registers none of them. So "log in" and "fast create" on the title page lead nowhere, and the fight stops where it builds the player's model. Even with the panels in place, there is no way to type into an NGUI input from the command line. I want to log in or sign up through the game's own panels and play a stage with placeholder models, all from the command line.

Right now the example builds only the script objects of each scene under the names and tags the code looks them up by. It leaves out every prefab. The title page's login goes through `NGUI/Prefabs/LoginMain`, then `Login` or `FastCreateAccount`, and the fight's `MainController.Start` needs `PC/Base/human_base` and its relatives. The monster, item and gear models are loaded the same way. None of these resolve, so both flows stop early. The host has to register them as well, the login panels from the game's own scripts and the models as blank placeholders.

The login panels must carry what their controllers look up. That means labels with `NGUIControlLabel` pointing at their `UILabel` under the numbered names, and `6DialogNode` on the menu. Each input is a `UIInput` whose event receiver is the panel, with a `functionName` for each submit. The checkboxes start unchecked and report to the panel, the sign-up form has its four check-mark children, and `CheckOK`/`CheckFail` exist. I can register these at startup, since they don't depend on data. The models are different: parts come from the item table and monsters from the monster table. So I build them the first time `CreateScene` runs with a non-empty item table, behind a flag so it only happens once. For item parts I register every folder CPlayer might pick: the 7- and 4-character prefixes of the model name and each weapon folder. Names shorter than 7 are skipped so `Substring` can't throw. A monster model already registered (several entries can probably share one) is skipped by checking `Resources.Load` first. `NPCAI` goes only on `Monster/` models, because a barrel doesn't think. `NPCWalkAround` and `NPCAnimation` I add by looking up the type in the game's assembly. The animation gets its audio source from a shared `blank_sound` player.

The HUD's `HUDWaveClear` draws two digits into `waveNumberRect`. Left unset, it will probably fail once a wave actually clears, so the scene gives it two rects. The fight tests do the same.

Command input needs work too. `type` today only queues text for IMGUI. NGUI inputs receive `OnInput` from whatever is selected, and NGUI selects on press. So a plain `nclick` should send `OnSelect(false)` to the old selection and `OnSelect(true)` to the new one before `OnClick`, and `type` should also send `OnInput` to the selection. I'll turn a literal `\n` into Enter so a field can be submitted. When a message or sender is named, `nclick` keeps sending directly without selecting. I'd rather not add a separate "select" command, because mirroring NGUI keeps the command count the same.

Registered prefabs bring extra objects into the live list, and panels get instantiated again and again, so `GameObject.Find` may return a stale copy or a prefab part. I'll filter live objects down to those whose transform root is itself live. That probably keeps prefab parts out of both `ls` and lookups. Lookups then take the last active object with that name, which is the newest panel copy. A name with a slash still goes to `GameObject.Find`, so `Login(Clone)/3Account` works.

A test should drive fast create from the title page with the game's panels. It agrees to the rules, types each field ending in a newline, then sends `OnOK`. It should then check that the account is logged in under that nickname, that the form is destroyed and that the title page's `5Login` label shows the nickname. Another test should run a stage's wave with the blank models.